When claiming a sport lane quest with a list of tolerated sportsman shortages, a shortage of a sportsman type that isn't in the list is let through. Only shortages the list covers should be allowed. Anything unlisted, or larger than the listed count, should still refuse the claim.

The check runs when `shortage > 0`. Today it throws `NeedMoreSportsmensException` in two cases. The first is when `ignoredShortage` is null. The second is when the objective's `sportsmanType` is present in the list and the shortage exceeds that entry's `count`. Because `&&` binds tighter than `||`, a type missing from a non-null list matches neither case, so any gap of that type is silently tolerated. That is backwards: not listing a type should mean no tolerance at all, not unlimited tolerance. I'll invert the membership test and join the terms with `||`. Short-circuiting keeps `First` safe, since it only runs once `Any` has confirmed a match. I'll also fix the comment.

Tests should pin down four cases. A null list throws. An unlisted type with a gap throws. A listed type with a gap of 3 and a count of 2 throws. A listed type whose count covers the gap passes.